A timed talent effect whose requirement does not hold should have no effect on stats at any point. That includes when it expires: ending it must not subtract a buff it never granted. Without this, an ending effect can quietly push crit damage talents below their real value. The behaviour should be pinned by a test.

The worry is with timed effects run through EffectManager.ApplyEffect. Each has requirements and results. When the requirements fail, the results such as ApplyCriticalDamageValueBuffResult should never be applied. On expiry, though, the end path probably reverses results without regard to whether they were applied. That would take 5 off GlobalStats.CriticalDamageBuffTalents and leave it negative. I still need to check how the expiry path decides what to undo. Whatever it does, the outcome has to hold steady, so I want a regression test that fixes the behaviour in place.

The test builds a DT_TIMED effect lasting 1 second. Its requirement is a bare Requirement with m_applyNOT set, so it fails. The result is a crit damage value buff of "5". Right after applying, the stat must read 0. After ticking the World by 0.5f four times, past the duration, the effect must be Expired and the stat must still be 0. Checking Expired matters, because otherwise the zero could just mean the end handler never ran.